The metadata sync code uses unclear local names such as `jsonValue1` and `jsonArray1`. They read like leftover placeholders and make the loop harder to follow next to its `jsonValue` argument. The locals and the array parameter should get descriptive names. Behaviour must not change. Readable names matter because this code decides which JSON field values reach media properties.

The loop looks up `jsonValue[key]?["value"]`, skips the key when that is null, and switches on the kind of result. A `JsonPrimitive` goes to `SyncPrimitiveValue`, which is passed the whole `jsonValue` and the key. A `JsonArray` goes to `SyncArrayValue`, which is passed the array itself. The local is called `jsonValue1` and the pattern variable is `jsonArray1`. The numeric suffixes say nothing, and `jsonValue1` sits right next to `jsonValue` and is easy to mistake for it. I'll rename the local to `fieldValue`, since it is the field's "value" node, and rename the pattern variable and the `SyncArrayValue` parameter to `jsonArray`.

This is a naming pass only. The null check, the switch cases, the `continue` versus `break` in each branch, and the quote trimming in `SyncArrayValue` all stay exactly as they are. I'm not touching the primitive path, which reads from `jsonValue` and not the extracted node, even though it looks inconsistent. The related renames in the scheduled job and the controller are also purely names. Existing tests should pass without changes. If none exist, a quick test should confirm that array elements still come out trimmed, for example "\"red\"" becomes "red", and that keys whose value is null are still skipped.